The march-time code in the garrison and monster-attack screens wraps the computed march duration in integer casts that appear to do nothing. The result should be used directly, so the label and the stored March_Time clearly share one whole-second value.

In UIGarrison, the time comes from March_Time_Compute.Get_March_Speed_Time into a var, currMarchtime. It is then cast to int twice: once before FormatTimeStr for _marchTimer, and once when assigned to March_Time. UIMarch_Attack_Monster casts its value the same way when setting March_Time. That screen already declares Tmarch as int and assigns the call's result with no conversion, so Get_March_Speed_Time probably returns int. If so, the casts change nothing and only suggest a fractional value that does not exist. I still need to confirm the return type, and check whether the other changed files alter it.

I will drop the casts in both screens rather than pin the var to an explicit type, so each call site takes whatever the calculator returns. The comment that the displayed and requested times are the same whole-second value remains true. If the return type were ever widened to a fraction, the compiler would reject the March_Time assignment instead of truncating silently, which is the failure I want. A test should check that the label text and March_Time come from the same number for a given position pair.